In the VNA tests, resuming a held channel with ContinueChannel does not get the channel sweeping again. So tests that resume and then wait for trace data, such as waiting for 101 points above a threshold or all near 0.1, stall until their polling loop runs out. Teardown can also leave the channel in an odd state for later tests. After a resume, the channel should actually run.

Today the tests call sysCtrl.HoldSetup[channel.ChannelNumber].ContinueChannel() and assume the channel is running again. The polling loops then sleep 100 ms at a time, up to 100 tries, waiting for trace.FinalData to hold 101 points that meet the condition. Probably ContinueChannel now only stages the hold-state change on the channel's current application, and nothing takes effect until that application is committed. So the sweep never resumes and FinalData never gets fresh data. I'll call channel.CurrentApplication.Commit() right after every ContinueChannel: in teardown, in both data-waiting tests, and in the marker-related file that resumes after switching a marker off.

I'm not changing ContinueChannel to commit on its own. That would change behaviour for callers who batch several settings into one commit. Keeping the commit explicit at each test site matches what callers now have to do. Teardown needs it too, or the next test starts with a channel still held. Whether HoldChannel also needs a commit after it still needs a look. A test should show that the wait ends well before the 100-try limit.